Two display glitches need fixing. When I switch to another descriptor block of the same type, the group box titles still name the previous block. Picking landscape or portrait also fills the aspect ratio box with comma decimals ("1,00", "0,28"), which the field then rejects once comma parsing goes away.

The titles of groupBoxBlockDisplayDescr and groupBoxBlockDetailedTiming are only renamed by the type radio handler, and only when the block's type changes. Going from block 2 to block 3 when both are Display descriptors leaves "Block 2" in the title. The simplest fix is to set both titles from SelectedBlock() at the end of the block-selection handler, after RefreshDetailedTiming(). That way they are always right, without trying to force the type radio to fire. I have to keep the exact "Block N -  Display Descriptor" form, with its double space, so the text matches what the type handler writes. A test should select block 3 after block 2 is set to Display and check the title.

radioButtonLandscape_CheckedChanged writes "1,00" and "0,28". ToDouble is losing its comma-to-dot replacement and parses with en-US NumberStyles.Float, which does not accept a comma. So these texts would turn into NaN, and the aspect ratio validation would probably cancel. Writing "1.00" and "0.28" fixes that. A test should toggle to portrait and check that textBoxAspectRatio_Validating does not cancel.